The auto-updater code has misspelled and oddly cased names. The public property on the download/install data is spelled "WorkingDirectoty", and a caught IOException variable is named "IOException". Fix these so the code reads correctly and follows normal C# naming, with no change in behaviour.

The version data loader sets the misspelled `WorkingDirectoty` to the folder part of `LocalDownloadPath`. The installer reads that property back as `ProcessStartInfo.WorkingDirectory`, so the typo is part of the public surface of `DownloadAndInstallData`. Renaming it only in the loader would break the build. The property declaration and its XML doc comments, the installer's use of it, and the test that asserts on it all have to change together. I also check for any reflection or serialization that relies on the old property name, and only the engineer with the full project can confirm that.

In `GetLocalDownloadPath`, the catch variable is named `IOException`, the same as its type. That is confusing, so I rename it to camel-case `ioException`. The handler doesn't use the variable and still sets `fileName` to null, so behaviour stays the same. Nearby code has the same kind of cleanup, such as a parameter named `DownloadAndInstallData` and `lIntallationsInterval`. The existing test on `WorkingDirectory` equalling the download folder pins down the rename.